The filter-persistence helper for Telerik grids uses a local named `ofilters` for the grid's filter descriptors, and the name says little. Give these locals a clearer name so the code reads plainly, matching the naming cleanup done elsewhere, with no change in behaviour.

In the static `PersistentFormatFilters` class, two methods read `grid.FilterDescriptors` into a local called `ofilters`. The first clears `_filterDescriptors` and copies every descriptor across if the collection is not null. The second calls `TelerikFilterHelper.SetDefaultLanguageFilter(grid)`, returns early when the collection is null, and otherwise appends each descriptor. The name `ofilters` is unclear, and the same cleanup elsewhere replaces names like `windows1` and `child1` with descriptive ones. So I'm renaming the local to `gridFilters`, which says where the value comes from.

This is a rename of locals only. The null checks, the early return, the clear-then-copy order and the try blocks all stay exactly as they are. Because each variable is scoped to its own method, there is no clash, and nothing outside the class sees the name. No test should change. Existing behaviour, that saving replaces the stored descriptors and restoring adds to them, still holds and needs only a build to confirm.